While the game is paused, clicks meant for the pause menu still reach the placement tools. The currently selected object or dust gets placed under the menu. Paused clicks should only drive the menu. Once the game resumes, tools should work again as before.

Today, Colocador handles mouse input with no regard for pause. If placing is set and the mouse goes down, it spawns the selected object even when juegoPausado is true. ColocarArena's pDust/removing painting path likewise runs whenever one of those flags is on. So a click on a pause menu button also drops a Pelota or paints dust behind it. The fix is an early return in Colocador once the pause-menu handling above it has run, with a comment explaining why. ColocarArena gets a Time.timeScale > 0 check, because it reads colocador's flags directly and probably runs on its own update. Gating each tool branch separately would be easy to miss when a new tool is added.

The test should check two things. First, pause the game (Escape after selecting Pelota), then click, select Polvo, and paint a hold/release stroke. No Pelota clone and no "1275" dust object may appear. Second, unpause with Escape and repeat the same stroke. Exactly one "1275" should then exist, which shows that resuming restores painting.